The masonry material classes and the support material classes no longer resolve their resource texts reliably. Pattern names, property names, report column headers and yes/no labels are all read through a bare `Properties...` reference, and that reference needs to bind to the project's own resource classes without ambiguity. The default brick type of a wall masonry material should also mean "no brick type", the same way the mortar type default already does, and should not use the undefined value. It matters because every material constructor, property list and report row depends on these texts and defaults.

Today every constructor of the DIN EN wall masonry material sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_beliebig` and starts `_brickType_v2` at `MaterialType_v2.undefined`. The only exceptions are the constructors that go through `Global.norm.PreferZiegel()`, which switch the brick type to `Mauerziegel`, and the copy from a masonry orig, which takes `orig._brickType_v2`. `_mortarType_v2` already starts at `MortarType_v2.none`. `InitializeProperties`, the report column setup and `GetReportValues` also read names and labels through `Properties.Text_NoTranslation`, `Properties.Text_Common` and `Properties.Text_MINEA_Basics`. The CSM subclass and the support concrete, steel and common masonry classes use the same bare references for their pattern names and property checks.

The bare `Properties` reference is the weak point. Inside these classes, the name `Properties` could resolve to something other than the namespace that holds the resource classes. Probably some member or type named `Properties` is now reachable in this scope, for example through a base class or another namespace, and it shadows or clashes with the resource namespace. I'd rather not depend on lookup order here. Writing `ZALRINIX.Properties...` everywhere makes the binding explicit. I'm choosing the full qualification over a file-level using alias or `global::`. The namespace is already `ZALRINIX`, so the qualified form reads naturally, needs no extra declarations per file, and looks the same in every affected class. Other files in the project probably need the same treatment, and they still need a look.

For the brick type, I want the default to mean "nothing chosen", matching `_mortarType_v2`. Both fields then start from the same kind of value. Code that checks for an unset brick type probably needs a look, so that it tests for `none` and not `undefined`. This includes editors, serialization and any switch over `MaterialType_v2`. If persisted project data stores the enum, loading older files that hold the undefined value also needs checking.

Several behaviours must stay the same. The `PreferZiegel` override still replaces the default in the constructors that already apply it. The constructor taking a `MaterialWall` orig still resets all masonry fields. In the branch where orig is not masonry, the brick type still resets to the new default. The constructor that copies from another `MaterialCommonMasonryDIN_EN` still takes `orig._brickType_v2` and `orig._mortarType_v2` as they are, so copies keep whatever value they had. The pattern name is still set after the copy in both of those constructors. The CSM subclass still overwrites it with its own CSM pattern name.

The property list must not change in content or order. This covers the renamed modulus short name, the added strength, element and creep entries with their flags, and the hiding loop that must run after all additions. The report columns and `GetReportValues` are matched by position, so the nine entries and the "-" placeholders for ordinary masonry must stay exactly where they are. Only the way the texts are referenced changes.

A test should pin down several points. A freshly constructed wall masonry material with a norm that does not prefer Ziegel reports the `none` brick type. With a norm that prefers it, it reports `Mauerziegel`, but only in the constructors that apply the preference. A copy from a masonry orig keeps the orig's brick type. The pattern name equals the `MW_beliebig` text, or the CSM text for the subclass. The property names, the visibility of hidden entries, and the report values, including the yes/no label for butt joints, all match the expected resource strings.